Several page classes in the navigation code build a value in a local variable only to return it on the next line, e.g. the `ToArgs` dictionaries and the `NavigationPage` objects. This adds noise across pages. The goal is to make these methods return their values directly, with no change in behavior.

In this file, `ToArgs` creates an empty `Dictionary<string, string>`, stores it in `argD`, and returns it. The page-building method fills a `NavigationPage` with a request, the name "Floor Video", `VideoPageContent` wrapping the first tagged `VideoAsset`, and a `PageContext` on the content layer that falls back to "IdlePage". It assigns all of that to `page`, then returns it after a blank line. Neither local variable is used anywhere else. The same pattern appears in the other page classes, including the hologram hotspot page, so I'm cleaning them up together.

I'll return the object initializer and the new dictionary directly. I'm not going further, for example caching an empty dictionary, because callers might mutate the result, and returning a fresh instance keeps behavior identical. The lookup of `content` stays a separate statement because it reads better that way. Since nothing observable changes, the existing navigation tests only need to keep passing. If I add a check, it should confirm that the page's name, content and context values are unchanged.